The method that refreshes the "Buy Now" button's label in the Mac remote-support window has a garbled name, UpdateUPageuyNowButtonContent. It doesn't match what the method does and is hard to find or read. Rename it to clearly describe refreshing the Buy Now button, with no change in behaviour.

The method only sets BuyNowButton.Title to the translated LangKeys.BuyNow string, falling back to "Buy Now!". Its name, UpdateUPageuyNowButtonContent, reads as if "Page" were spliced into "Buy". The cause is unclear, but it hides what the method does and makes searching for Buy Now logic harder. The fix is a plain rename to UpdateBuyNowButtonContent, matching the BuyNowButton field and the LangKeys.BuyNow key. The body stays untouched.

Two callers need updating. One is the initial setup sequence, next to UpdateUserStatusInformation (true) and InitialUserStatusSetting. The other is UpdateChangedConfiguration, which re-applies titles after a language or configuration change. The method is private to this class and nothing else in the project should call it. Still, I'll search the solution for the old name, including any designer or partial class files, to make sure nothing else breaks. There's no behaviour to test beyond the project compiling and the button still showing its translated title on startup and after a configuration change.